Summation breaks when a path in a_Path_Full uses forward slashes. The code that takes the bare file name only finds the last backslash, so for such paths it keeps the folders and the name comes out wrong. Both separator styles should give the plain name without extension.

In two places in STAT_Summ, the loops over a_Path_Full get each file's bare name the same way. They cut the text after LastIndexOf("\"), then cut it again before the first "." and pass the result to AAdd_S, filling a_D in one place and a_Y in the other. If a path uses "/" or mixes both separators, only the part up to the last backslash is removed. Forward-slash directories stay in the name, and the IndexOf(".") cut can then fall in the wrong place, for example when a folder name contains a dot. These paths probably come from the INI or SHIF configuration, which may be written with either separator.

The smallest fix is to search for either separator with LastIndexOfAny on "\" and "/", and to change both sites the same way so a_D and a_Y still match. I could use Path.GetFileName, but it follows the platform's separator rules, and it would not settle the "first dot" behaviour anyway, so I keep the existing Substring logic. When there is no separator, the search returns -1, so +1 gives 0 and the whole string is kept, the same as before. A test should cover backslash, forward-slash and mixed paths and check that each gives the same bare name. A name with no dot still makes IndexOf return -1, and that Substring call would fail. This change does not fix that, so it should get a separate look.